The indexer's getter and setter in this keyed collection use a cryptic local name, `sii`, for the decimal text of the code used as the lookup key. Anyone reading it has to guess what it holds. I want a descriptive name so the lookup is easier to follow, with lookup behaviour left exactly as it is.

The indexer turns `index` into its decimal string and keeps it in a local called `sii`. The getter scans `BaseGetAllKeys()` for a matching key and returns `BaseGet` of it, or "" when there are no keys or no match. The setter scans the same way and calls `BaseSet`, and if nothing matches it still calls `BaseSet` with the same key. The name `sii` says nothing about its role, and I don't know where it came from. Since it is the key string, I'm calling it `indexKey` in both accessors.

This is a rename only. Comparisons, the null and empty guards, and the fall-through `BaseSet` stay as they are. I'm not merging the setter's redundant loop into a single `BaseSet` call, so behaviour can't change. The same kind of cleanup goes elsewhere: `s1` becomes `interned` in `AddString`, and `alter` becomes `schemaChildren`. Existing indexer tests should pass unchanged. A test should cover a miss returning "", a round-trip set and get, and overwriting an existing code.